When placing a spike strip fails or throws partway, the strip's model request is never released. Only a fully successful placement lets it go. Repeated failed deployments can leave the model held in memory. The request should be released on every outcome: success, early return or error.

In CreateSpikeStripObject, SET_MODEL_AS_NO_LONGER_NEEDED is called only at the end of the happy path, after FREEZE_ENTITY_POSITION. Any path that leaves earlier skips it. That includes the catch block, and probably the early returns in the load and spawn section I still need to re-read. The model request made from GET_HASH_KEY's result then stays outstanding.

I will move the model variable out of the try so a finally block can see it, and release the model there whenever it is non-zero. The alternative is a release call before every return plus one in catch. That repeats the same line and breaks quietly the next time someone adds an exit. The zero guard covers two cases: the early return when the hash lookup yields 0, and a throw before model is assigned. On success the release now happens after the return statement is reached but before the method hands the object back, rather than before that statement, which is fine because the spawned object keeps its own hold on the model. I should also confirm that releasing a model whose load never finished does no harm. A test should force a spawn failure and an exception and check that the model is released each time. It should also check that a successful call still returns a frozen object.